Several unrelated calculations borrow the election turnout limits as if they were general numbers. Country corruption is capped with the maximum turnout, the democracy score and the adult and children population shares are scaled with it, the president's male share is scaled with it, and the trend cooldown after a corruption event starts its curve at the minimum turnout. If anyone tunes turnout, all of these silently change with it. These values should behave as plain percentages (0 to 100), and the cooldown curve should have its own fixed starting point. Tuning turnout should affect turnout only.

Right now the `Corruption` getter clamps its sum between 0 and `maxTurnout`, and `AddCorruption` only adds while `Corruption < maxTurnout`. The democracy property scales its normalized amendment ratio by `maxTurnout` before `_Math.RoundUp`. `AdultsPercentage` and `ChildrenPercentage` multiply a fraction of `Population` by it, and so does `presidentMan`. In the corruption trend, both cooldown bounds feed `Country.Corruption` into `_Math.Linear` with `minTurnout` as the lower input bound, 80 as the upper, then map to 25–80 and 50–300. None of these has anything to do with how many people vote. They only need "100 percent" and a fixed corruption threshold. The coupling is probably accidental, because the turnout constants happened to hold the right numbers.

I will write the literals right there: `100f` where a percentage ceiling or scale is meant, and 20 as the lower corruption bound in both `Linear` calls, next to the 80 already written inline. I could add a separate named percentage constant, but the neighbouring code already uses inline bounds such as 80, 25 and 300, so plain literals fit the style. Behaviour stays the same only if `maxTurnout` is currently 100 and `minTurnout` is currently 20. I probably assume that, but I need to check their definitions before I call this a pure decoupling. If they differ, this becomes a gameplay change.

Other parts of the project may read these values, for example UI that formats them as percentages, and I still need to look for other misuses of the turnout constants. Tests should pin down a few things. Corruption stays clamped to [0, 100] and stops growing at 100. The democracy score reaches 100 at `dMax`. The adult and child shares sum to 100 when `Population` is nonzero. The cooldown bounds match the endpoints of the 20–80 corruption range. Each of these should stay true even if the turnout constants are changed.